The save-data loader checks the stored version against a hard-coded version string, repeated in both the check and its log message. This can silently drift from the version the save-data type considers current. Bumping the version should need one edit, with loader and log always agreeing.

Right now the loader compares playerSaveData.VersionNumber against the literal "0.0.0.16". On any mismatch it logs the old and new versions, sets isNewPlayerData, and replaces the data with CreateNewPlayerSaveData(). The same literal appears again as the log argument. So a version bump means editing this file in two places, on top of wherever the version lives on PlayerSaveData. If those copies diverge, every load would probably treat valid data as outdated and wipe it. PlayerSaveData probably already exposes CURRENT_VERSION, so I'll reference that in both spots. A private constant in this class would still be a second copy of the truth.

Before switching, I need to confirm that CURRENT_VERSION currently holds "0.0.0.16". If it doesn't, existing saves get reset on the next launch. I also need to check whether CreateNewPlayerSaveData stamps new data with the same constant, so that a freshly created save passes the check on its next load.

A test should load a save stamped with the current version and assert that nothing resets. A second case should load a save with a different version string and assert that isNewPlayerData is set and the data is recreated.